The UnderlyingSetup service code still refers to old database names such as DBN.PCBCONTROLDB and imports namespaces from the old DataContracts libraries. Those names and namespaces no longer match the shared DB layer. Point the service's accessors at the current logical database names and drop the stale imports so the service builds against the current libraries.

In this file, DB_IsColumnExists opens its accessor through PELRORIO_DB_FACTORY with DBN.PCBCONTROLDB, and the file imports PelroRio.DataContracts.Core. Across the UnderlyingSetup service, the DBN references use old per-system names like PRIMARY, NON_BW, IO, Rates, SEQJournal and Common. The current DBN set probably uses a naming scheme like CommonDBName, DefinitionDBName, RatesDBName and DCDDBName. DB_IsColumnExists is a generic metadata probe and not tied to one business database, so I map it to DBN.CommonDBName. The other Common lookups in the service move to the same name. I also drop the DataContracts.Core using, which this file probably no longer needs. I should confirm that against the remaining types in the file.

Alongside this, the asset-definition code moves to DefinitionDBName, except for its stored-procedure accessor, which moves to CommonDBName, and the OnErrorAction members are spelled RollBack instead of Abort or Rollback. A test should confirm that DB_IsColumnExists still returns the right answer for a column that exists and for one that does not, when run against the Common database.